When a saved game is resumed, the board's tiles are rebuilt the same way as for a brand-new board, so what the save recorded about each tile, such as whether it is already removed, is probably lost. Resumed boards should come back exactly as they were saved.

Today, a fresh board builds a MahjongTile.TileData from the layout's positions and a tile type, then calls mjtTile.Create. A board loaded from a save reuses m_boardData.m_tileDataArray and passes each entry through the same Create. The only place the saved state is honoured is the m_bDead check, which keeps dead tiles out of m_lstTiles. The tile object itself is probably still set up as if it were live. The cause is that one entry point serves two different situations.

I am giving loading its own path, CreateFromFile. Adding checks inside Create would blur the new-board case. I am also making the TileData constructor take the dead flag explicitly, and a new board always passes false. Other callers of that constructor still need a look. A test should load a board that has some dead tiles and check two things: those tiles are not treated as playable, and a new board starts with every tile alive.